Annex timestamps drift by the local time-zone offset. A file stamped with its UTC write time can end up stored as a different instant, so sync compares shifted times and uploads or downloads files that never changed. Stored modify times should always be the true UTC instant.

Today `Update` wraps `modify` in `DateTimeSys.ToUtcTime` before writing it to `FILE_LAST_MODIFY` as an ISO string. The scan caller already passes `file.LastWriteTimeUtc`. If `ToUtcTime` treats its input as local time, which is probably the case, the value is converted twice and lands one offset away from the real instant. I'll make UTC the contract of `Update`: the caller passes UTC and the method only formats it with `ToISOString`. I'll reword the comment to say so. The other option is to keep the conversion and have callers pass local time, but the caller already has the UTC value at hand, so converting local to UTC again would be pointless and fragile. I still need to check every other caller of `Update` and confirm each one passes UTC.

The comparisons have to agree with this. The scan currently compares `file.LastWriteTime` against `aThings.FileLastModify` directly. It should compare `LastWriteTimeUtc` against `ToUtcTime(aThings.FileLastModify)`. The download check should stop converting the server's `annex.FileLastModify`, because the server list already holds UTC. A test should run in a non-UTC zone and check two things. First, a UTC value passed to `Update` reads back as the same instant. Second, after that update, a rescan of the unchanged file sees no change.